Some names in the CFX generator say the opposite of what the code does. Methods called GetHeader and getTerminator actually write bytes to a stream, and the date converters keep the 1970 epoch in a variable called _convertedDate. These should be renamed so the code reads correctly for maintainers, with no change in behaviour.

In ConvertToCFXDate, both overloads build a DateTime for 1970-01-01 00:00:00 and subtract it from the input. The result is in seconds, minus _timeZoneDelay. The local holding that reference point is named _convertedDate, which suggests it holds the result rather than the epoch. Its leading underscore also makes it look like a field next to the real field _timeZoneDelay. Calling it unixEpoch fixes both problems. In the string overload, the declaration stays outside the try and the assignment inside, so only the name changes.

The rename is part of a wider cleanup. Header.GetHeader and Terminator.getTerminator write into the stream passed to them, so they become WriteHeader and WriteTerminator, and the call sites in GenerateFile are updated. I should search the rest of the project for any other callers. The existing tests can stay as they are. One test worth keeping fixes the conversion of 1970-01-01 00:00 to 0 - _timeZoneDelay, so the rename cannot change results.